The AI traffic scheduler's background thread cannot be shut down cleanly. Teardown relies on aborting the thread. An exception inside the AI loop silently kills it. The thread also loops forever and is not marked as a background thread, so it can keep the process from exiting. Shutdown should end the AI thread deterministically, and any error it hits should be reported.

Right now MGAiScheduler starts mAiThread with a plain ThreadStart on AiUpdate, which runs `while (true)`. It creates the thread in the same way again when it finds the thread dead. Cleanup calls mAiThread.Abort(). Thread.Abort is unsupported or unreliable on many runtimes, and it can tear the thread down mid-update while mCars and mAiLanes are being touched. An exception escaping AiUpdate ends the thread with no log. Because it is a foreground thread, an endless loop like this can probably keep the process alive.

I'll add a volatile mStopThread flag. AiUpdate will loop on `!mStopThread`, and cleanup will set the flag and then Join before clearing the lists. That means the loop is finished before mAiLanes.Clear() runs. Both creation sites will wrap AiUpdate in a try/catch that reports through Debug.LogError and will set IsBackground = true. MGNavigation's pathfinding thread gets the same wrapper, and its Abort is dropped.

Open points. Join can only return once the loop reaches its next flag check, so any sleep or wait inside the loop delays shutdown. Nothing shown resets mStopThread, so the restart path in the update code probably needs to clear it, or a restarted thread exits immediately. A test should check that cleanup returns, that the thread is no longer alive afterwards, and that an exception thrown in AiUpdate shows up as a logged error.